Several places that store a rectangle or read a wrapper's underlying PDF object go through duplicate accessors with unclear or numbered names. The same data is reached several different ways, which makes the code harder to read and maintain. Callers should use one clear accessor per concept.

The rectangle wrapper has two internal methods, GetCollection and GetBasicCollection10, and both return rectangleArray. The page's MediaBox and CropBox setters call the numbered one, and so do the form BBox, tiling pattern BBox and annotation Rect setters. Each passes the result to PdfObjectExtensions2.AdoptContainer with the owning document and then calls MakeIndirect(false). The tree base class has a similar problem: ajzj7qle6msphkqp5vremzmb9jb7djfvFgZ, GetBasicCollection7 and ajzj7qle6msphkqp5vremzmb9jb7djfvFgu are thin pass-throughs to GetCollection or GetBasicCollection.

I will point every caller at GetCollection or GetBasicCollection and delete the aliases. I will not keep one alias and forward the others to it, because these aliases add no behaviour. That keeps adoption, MakeIndirect(false) and the null checks the same. Other callers, such as the color-space, content-writer and text-format code, probably need the same switch, and a build will confirm no reference is left. Tests should check that setting MediaBox, CropBox, BBox and Rect still writes the same array into the target document.